The hand-written protobuf serializer for the client no longer builds. The protocol types now use different enum member names: Conference_Honor runs from Creator, Manager, Member_L9, Member_L8 and Member_L7 down to Member_Min, and Lobby_LobbyPattern uses Arena, Tower, FriendPK and Guide. The protobuf library we reference also spells the varint wire type differently from what the serializer uses. The serializer should compile again and keep the exact same wire format, with Honor still encoded as 11 down to 6. Its output must stay byte-for-byte identical to the attribute-based model, or the client and server stop agreeing.

The serializer writes every scalar field by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32 or WriteInt64. Conference_Honor is handled in four places: the inline writer in the Conference message, a standalone Write, and two readers. In each place an if/else ladder maps President, VicePresident, TreasurerMinister, ViceMinister, Minister and Member to the numbers 11 down to 6 and back. Anything else calls ThrowEnumException. That includes 0 on read, and any unlisted value on write. The Box and Card request writers follow the same pattern for their single Eid, CardTid or CardEid field.

Two things stopped this from compiling. First, the enum members referenced in the ladders no longer exist under those names. Second, the ProtoBuf build we compile against probably exposes the varint wire type as WireType.Variant, not WireType.Varint, so every field header call fails. Neither problem touches the bytes on the wire. The header for a varint field is still field number shifted left with wire type 0, and Honor values still travel as 11 to 6.

The fix is a straight rename. Member by position, President becomes Creator, VicePresident becomes Manager, TreasurerMinister becomes Member_L9, ViceMinister becomes Member_L8, Minister becomes Member_L7, and Member becomes Member_Min. Every WireType.Varint becomes WireType.Variant. I could collapse the ladders into a cast to int, since the numbers look like they might match the new enum's underlying values. I won't. The ladders exist so that renumbering the enum in code cannot silently change the wire format, and they also give us the throw on unknown values. Keeping them explicit keeps that guarantee. The order of the rungs also stays 11 down to 6, so both Honor writers and both readers remain mirror images and are easy to compare by eye.

The edge cases stay as they are, and I want to keep it that way. An Honor outside the six members still throws before any payload is written, and a read of 0 or of anything outside 6 to 11 still throws instead of storing an unmapped value. The comments name specific members, for example the one saying which member goes out as the one-byte varint 7, and the one saying 11 maps to the top member and 6 to the bottom. Those comments have to follow the rename, or they will describe members that no longer exist.

The same two renames are needed in the other serializer files. Their Lobby_LobbyPattern switch maps ASYNC, CLICK, MP_RAND and MP_RAND_ONE to 1 through 4. Those become Arena, Tower, FriendPK and Guide, and their comment listing the mapping should change with them. Their WireType.Varint headers become WireType.Variant as well. Any remaining reference to an old member name or to WireType.Varint anywhere in the client still needs a look. The compiler will point at them, but I should also search the comments.

A test should serialize representative messages through our hand-written serializer and through a runtime attribute model, and assert that the bytes are identical. It should then read the bytes back in every direction, our serializer to itself and across to the attribute model in both directions, and check the fields. It should cover a lobby desk message using FriendPK with nested seat and player data. For Honor it should hit every member so that each rung of 11 to 6 is exercised on both write and read. A zero ContributionCnt should confirm it is still emitted.